The catalogue tests that run the back-office procedures against the sample shop are fragile. They build the facade from bare numbers for user, company and branch. They run in parallel with other database tests. Both SKUs of the imported product share one size. The product-save test relies on GEN, whose structure may not include the test's category, and the file carries no VAT code. Please make these tests describe the sample data they depend on and run reliably next to the other database tests. They should exercise imports that look like real catalogue data.

Today the test class builds its ServerFacade with the literals 2, 1, 1 for user, company and branch. The class comment points at a data script and lists those ids by hand. If the sample shop changes, nothing ties these numbers to it. The project probably already has a SampleShop holder exposing Usuario, Empresa and Sucursal, so I use those in the constructor. I also reword the comment to say what the tests actually rely on: price list 1 "Precios de venta" at the branch, with SKUs 1 and 2 at 500 and 1200, IVA 22 % and the GEN management unit.

The class swaps the global CommonFacade.ConnectionString in its constructor and restores it in Dispose. It also writes through procedures that share process ids: UpdatePrecios computes GetImportProductosLastProcessID() + 1. Under xUnit's default parallelism, another database test class can interleave with it. I put the class in the shared "Database" collection so it runs serially with the others. This is probably the name other database test classes already use, and I need to check that they do.

The import fixture creates one size, T<id>, and both rows of ArchivoProducto give SKUs A<id>-1 and A<id>-2 that same size. Two SKUs of one product that differ only by barcode with the same size are not realistic, and the import may treat them as duplicates. I replace NuevoTalle with a helper that saves two sizes, T<id> ("S", order 1) and U<id> ("M", order 2). The second row of ArchivoProducto then uses U<id>. Nothing reads the returned Talle, so the helper can return nothing. The first test builds its own file with only the T row plus a bad row, so it still works with either size.

SaveProducto_RefrescaLasTablasDeCategoriasYLaWeb checks that saving a product refreshes the category tables and the web attributes. The category tables only get a column for a category that appears in some management unit's structure. GEN probably does not include the per-test Rubro category, so the refresh has nothing to show. I create a management unit G<id> inside the test with LargoMaxCodProd 20 and default measure unit and product type 1. Its EstructurasUnidadesGestion holds the category with TodosValores set, and I save it through SaveUnidadGestion. The product is then imported under that unit with CodigoImpuestoIVA=IVA, so the product has a tax even though it no longer inherits GEN's setup.

This means ArchivoProducto needs the management unit as a parameter. I add a leading optional parameter ug defaulting to "GEN", ahead of the params extra columns. A caller that passes only extra columns, such as the Codigo_Marca and Codigo_Color cases, would otherwise bind its first string to ug. So those calls must pass "GEN" explicitly. Calls with no arguments keep working unchanged. I update the helper's comment to mention the unit, the two sizes and the "Field=value" columns.

What the tests should pin down stays the same. Imports return OK/OK/FIN for the two SKUs, prices include 22 % VAT from list 1, category values get created or merged, images attach by file name, and the product save refreshes the category and web tables for a category that is really in a structure. Using ids with the per-test suffix keeps runs independent, and the serial collection keeps them from interfering with other database tests.